In the boat withdrawal form, selecting a boat should fill the client combo with that boat's clients, but the unqualified reference to EmbarcacionesClientes no longer reliably means the rules class. The combo should load from the business-rules layer again, and the client detail screen needs the same correction.

When a boat is chosen in RetiroDeEmbarcaciones, the code calls New EmbarcacionesClientes().GetPorEmbarcacionClienteCombo with the IdEmbarcacion of the selected row. It then binds the result to cmbClientes, using Nombre as the display member and IdCliente as the value member. The name EmbarcacionesClientes is written without qualification, so it depends on whatever the compiler resolves in scope. Probably another type with that name is now visible in the UI project, so the reference is ambiguous or resolves to the wrong class. I still need to confirm where that clash comes from.

I'll write it as Reglas.EmbarcacionesClientes at the call site. An Imports alias would also work, but it would change name resolution for the whole file, and one qualified call is smaller and states the intent. ClientesDetalle.RecuperarEmbarcaciones creates the same manager for the boats grid, so it needs the same qualification. A check should confirm that selecting a boat still fills cmbClientes with that boat's clients, with the same display and value members, and that the boats grid in the client detail still loads for a given idCliente.